The test browser helper cannot yet drive or check the staff sheet on the grade pay page. It has no way to read a rendered table row by row, so tests cannot assert the sheet's headers, cell text or which select boxes are ticked. It also gets posted names wrong for controls nested inside a container, such as an item of a check box list or a box in the sheet. Tests for staff selection, listing, export and print need both to work, without spelling out full posted names by hand.

Today `Name` returns any id containing "$" unchanged. So "cbl_dept$1" is posted without the naming-container prefix the page actually uses. The regex also only matches a name that ends exactly in "$id", so a control that renders several inputs under its own name, like the spread, is never found by its id alone. When nothing matches, the fallback swaps every underscore for "$". That mangles ordinary ids like txt_scode or cb_dept into names that were never rendered.

I'm dropping the "$" shortcut and letting the lookup run for every id not already in `Fields` and not starting with "__". The pattern gets an optional trailing "$..." segment, and only the part up to the id is captured. That way "cbl_dept$1" resolves to its full prefixed name, and `Name("FpSpread")` returns the spread's base name. A test can then append a cell suffix such as "$0_1" for a select-all box. The fallback becomes the id itself rather than the underscore swap. The risk is that the looser pattern matches an id that is a "$"-separated prefix of some other control's name. That looks unlikely for this page's ids, but the first match wins, so it is worth keeping in mind.

For reading the sheet I'm adding `Table`. It walks the `tr` elements of the element's markup and collects each `td` or `th` as decoded, tag-stripped, trimmed text. A cell holding a check box becomes "[x]" or "[ ]", depending on whether the input carries "checked". The non-greedy row match probably mis-splits nested tables, so I should check the spread's markup against it. The new tests should pin the header row, a data row with an empty-versus-filled allowance column, and select-all ticking every box.